The card-pack buy confirmation dialog mishandles paid packs. When a pack has both an RMB and a gold price and the active bonus applies only to gold, the gold price shows without the discount. When a player lacks the gold for a paid pack of the second purchase type, the dialog sends the purchase on instead of opening the recharge screen, as it already does for the first type. Free packs must still go through regardless of the player's gold. The dialog's component setup should also work reliably when the prefab lacks the component.

The pricing code shares one `bonusFactor` between the RMB branch and the gold branch. When `cardbag.Rmb > 0`, it resets `bonusFactor` to 1.0 unless `bonusType` contains "1". Then the gold branch checks for "2" and starts from whatever that left behind. So a bonus that lists only "2" is wiped out by the RMB branch before the gold price is calculated, and the gold price comes out undiscounted. The old comment even says so. The clean fix is to give the RMB price its own local factor, seeded from `bonusFactor`. The gold branch can then keep its existing logic against the untouched value. I'll leave the gold branch mutating `bonusFactor` as it is, because nothing after it in this method appears to depend on the value. That is worth a quick check.

In the buy handler, the recharge redirect only fires for `type == 1` when `m_gold` exceeds the player's gold and `m_havenewcardbag` is empty. Every type 2 purchase falls to the else branch, even when gold is short. That was deliberate so the free pack shown by SetCheckinfoOther (the case where `m_rmbbuy` is hidden and the label shows message 884) could go through. But it also lets paid type 2 packs through. I need to tell free from paid at buy time. A field set in the free-pack branch of SetCheckinfoOther does that. With it, the redirect condition becomes "type 1, or not a free pack". It defaults to false, so any path that never marks the pack free is treated as paid. That is the conservative choice. I'll rewrite the else-branch comment to match.

One thing to confirm is whether a dialog instance is ever reused for a second pack. The flag is only ever set to true. If SetCheckinfoOther can run twice on one instance, a later paid pack would stay marked free. The creation path instantiates a new prefab each time, so it is probably fine. Still, I want to check the callers before relying on that.

Separately, the creation path uses `GetComponent(...) ?? AddComponent(...)`. In Unity, a missing or destroyed component can compare equal to null through the overloaded `==` while not being a true C# null, and `??` skips that overload. An explicit `== null` check followed by AddComponent matches what the code clearly intends.

Tests should cover these cases:
- A pack with Rmb and Gold both positive, `bonusType` containing only "2" and a factor such as 0.5: the gold price is halved and the RMB price is not.
- The reverse, with only "1": the RMB price is discounted and the gold price is not.
- A null `bonusType`: both prices use factor 1.
- A paid type 2 pack with insufficient gold and an empty `m_havenewcardbag`: this opens the purchase layout.
- The free type 2 pack with zero gold: the purchase still goes through.
- Type 1 with insufficient gold: it still redirects as before.